Several player behaviours break in ways the current tests miss. On a slide-tagged slope that falls toward +x, the player is pushed uphill instead of sliding down. Once a spawner or a player component is destroyed, later game-state events still reach it, so a CleanupPlayer event can act on dead objects. Copying animation properties from one character to another can silently copy nothing. The Pegasus rig, the chimera toggle, wing-beat animation events and an NPC landing back on ground after a fall also lack coverage. Fix these and pin them down in the player tests.

Sliding first. When the ground tag equals slidableTag, CharacterGroundedChecker sets slideDirection to Vector3.Cross(Vector3.forward, hit.normal). Movement lives in the XY plane, and with a normal (nx, ny, 0) that cross product is (-ny, nx, 0). On a slope whose normal leans toward -x this points to -x and down, which is correct. On a slope falling toward +x, where nx is positive, it points to -x and up, which is uphill. Crossing with Vector3.back when hit.normal.x > 0 gives (ny, -nx, 0), downhill toward +x. I'd rather flip the axis by the sign of the normal than negate the result afterwards, because the flat case (nx equal to zero) then keeps its current behaviour. The test builds a box tagged SlideTag, rotated -20 degrees about z, waits up to 120 frames for rmc.sliding, and then requires the x position to grow by more than 1 within 0.2 seconds.

Next, the event subscriptions. PlayerSpawner, CharacterInputPlayer, PlatformChecker and CharacterGroundedChecker all subscribe to GameEvents.gameStateEvent and never unsubscribe. A destroyed PlayerSpawner therefore still handles CleanupPlayer, and its handler probably reaches into the player or into its own destroyed state. Each of these components gets an OnDestroy that unsubscribes the same handler. This is simpler and more complete than guarding every handler with a null or destroyed check. The test destroys the PlayerSpawner object, advances a frame, fires CleanupPlayer, and asserts the player still exists. Other subscribers elsewhere in the project probably need the same treatment and still need a look.

AnimationProperties.CopyFrom calls _indexByName.Clear() at the start, then uses HasAnimation to filter the entries, then replaces propertyList. If HasAnimation only rebuilds the name index when the index is null, which is probably the case, an empty but non-null dictionary makes every lookup fail and nothing is copied. Even when the index does get rebuilt, it maps names to positions in the old list, and those positions go stale once propertyList is swapped for the filtered copies. Setting _indexByName to null before the loop and again after the assignment handles both problems. The test edits the Running speed on the player's props, checks that a separately built Copy object reports HasAnimation("Running"), calls CopyFrom, and expects GetBaseSpeed("Running") to return 0.5.

The Pegasus test moves the rig returned by Scenes.PegasusRig to (5, 0, 20) after it is built. It then asserts that the Pegasus starts within 0.5 of that position rather than at the construction argument. That depends on whether the Pegasus reads the rig's transform when it activates, and I still need to verify that. The same test gives TogglePegasusMode a chimera prefab and one spawn point. It expects a ChimeraDummy clone while flying and none after dismounting, so the toggle has to spawn on entry and clean up on exit.

The footstep test adds an AnimationEventsDistributor that forwards PlayWingBeat to the Pegasus, so wing beats that reach the Pegasus through the distributor can be checked. The test also asserts that Host.exceptions has not grown, which would catch a distributor that throws.

Finally, the NPC test already lifts the NPC 20 units and expects Fall. It now moves it back down and expects Run at speed 6. That exercises regaining ground after falling, which the grounded checker has to report again. Whether that already works needs a look once the other changes are in place.